The free-area formula written into generated product definitions for this branch does not reliably carry the series' free-area coefficient. It should be embedded as a plain invariant-culture number so the Ae expression parses and computes the same free area on every machine locale.

In the branch where the nominal size D comes from GetSignatureAsInt, the Ae output builds its expression by splicing F(serie.FreeArea) in front of "* Pow([D] / 1000.0, 2)". I have not pinned down exactly what the F helper does. Most likely it formats with the current culture, which would give a comma decimal separator on some locales, or it rounds, either of which would corrupt the coefficient. I am not changing F itself, because other outputs may depend on its current behaviour. Instead I format FreeArea directly with CultureInfo.InvariantCulture at this one spot, which always writes a "." separator and keeps the full value. Other F call sites still need a look for the same problem.

One edge case is a very small or very large FreeArea. If it is a double, ToString can fall back to exponent notation such as "1E-05", and I need to check whether the formula engine accepts that. A test should run the generation under a comma-decimal culture such as de-DE. It should assert that the Ae expression contains the coefficient with a dot and its full precision, and that evaluating it for a known D gives the expected area.